The timing helper calls Kernel32.dll directly, so under Mono on Linux or macOS it fails because that library is missing. The timer should work on every platform the program runs on, while existing callers keep working and get the same high-resolution elapsed-time measurements.

Right now TimerClass declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport entry points into Kernel32.dll. Whatever uses firstCount and endCount gets its timestamps and frequency from them. Under Mono, the first call throws because the DLL cannot be loaded, so any timing breaks. The declarations also pass a ref double where the native functions write a 64-bit integer. The raw bits probably get read back as a double rather than converted, which is worth keeping in mind when comparing old and new readings. Stopwatch.GetTimestamp and Stopwatch.Frequency read the same high-resolution counter on Windows and have managed implementations elsewhere.

I keep the same names, the same ref double signatures, and a nonzero return value, so callers inside the class and elsewhere compile and behave unchanged. That way I don't have to rewrite them around a Stopwatch instance. Assigning a long to a double loses no meaningful precision at realistic tick counts. Other call sites of these methods still need a check for whether they rely on the Win32 return value. A test should time a short known sleep and check that the elapsed seconds, computed from the counter difference divided by the frequency, are positive and roughly match.